The Excel and PowerPoint test classes each carry their own copy of the same helper. It runs a call that may pop up the code's "Upozornění" message boxes, closes each box once it appears, and counts it. Keeping two identical copies means any fix to how these boxes are handled has to be made twice and can drift. I want one shared definition that both test classes use, with no change in behaviour.

Right now ExcelTests and PowerPointTests each declare a private zprav counter and a private SeZpravami(Of T). That function starts a WinForms Timer with a 100 ms interval. On each tick it closes every open form titled "Upozornění" and bumps zprav for each, while the function itself returns the result of the wrapped call. The two copies are identical. Neither class inherits from anything today, only Implements IDisposable. That leaves the base class slot free, so an abstract base holding the counter and the helper fits. A shared module wouldn't work: the counter is per test instance and the tick handler has to update it.

I'll put zprav and SeZpravami into a MustInherit class and make both protected, so the existing calls like SeZpravami(Function() excel.CreateApplication(...)) and any reads of zprav compile unchanged. Both test classes then inherit from it and keep Implements IDisposable. Their own Dispose logic stays where it is. There is no new behaviour to test. The existing tests that count message boxes should pass as before, and if they do, the move is sound.